Wood shear panels, portals, stud ties and opening assemblies still declare the generic wall break/merge distribution contracts. Their distribution logic already takes wood walls. They should declare the wood-specific break/merge contracts so that wood wall break and merge operations recognise and distribute them consistently.

Right now IShearPanelWoodComponent inherits IDistributableOnWallBreak and IDistributableOnWallMerge alongside IWoodWallComponent. Related types follow the same pattern: IPortalWoodComponent, PortalWoodComponent and IStudTieComponent. OpeningAssembly even lists IDistributableOnWoodWallMerge next to the generic merge contract. Elsewhere there is a DistributeOnWoodWallBreak method taking IWoodWall source and destination under a region still labelled IDistributableOnWallBreak, so the implementations are already wood-specific while the declared contracts are not. The likely result is that wood break/merge code, which probably looks for the wood interfaces, skips these components.

I'll swap the generic pair for IDistributableOnWoodWallBreak and IDistributableOnWoodWallMerge on the shear panel, portal, stud tie and opening assembly types. I'll also rename the region label. This is a swap, not an addition, so no component stays registered with both kinds of distributor. I still need to confirm each implementing class actually provides the wood-signature methods. I also need to check whether any caller casts these components to the generic interfaces. A test should break and merge a wood wall holding a shear panel, a portal and a stud tie, and check that each ends up on the correct resulting wall.